The RefData accessor structs, such as ResourcePriceExchange, Reward, GiftBundle and BuffRefData, are still written against the old FlatBuffers C# runtime. That runtime lives in the FlatBuffers namespace and uses StartObject and EndObject, and the generated __init sets fields on Table directly. We are moving the project to the current Google.FlatBuffers runtime, and these files do not compile against it.

The files need to build and behave as they do today on the new runtime, with the same buffer layout and the same getter defaults. Leftover using directives for namespaces these files no longer need should go.

Right now this file opens with `using FlatBuffers;` and `using GEConfig;`. ResourcePriceExchange and ResourcePriceExchangeRefData both implement `FlatBuffers.IFlatbufferObject`. Their `__init` fills the private `Table __p` one field at a time, setting `__p.bb_pos` and then `__p.bb`. The builder helpers, `CreateResourcePriceExchange`, `StartResourcePriceExchange`, `EndResourcePriceExchange` and the RefData equivalents, call `builder.StartObject(n)` and `builder.EndObject()`. All of this targets the old runtime namespace and API surface. The newer runtime puts the same types under `Google.FlatBuffers`, names the table bracket calls `StartTable` and `EndTable`, and gives `Table` a constructor that takes the position and the buffer. That is why assigning its fields one by one has to go.

The fix is mechanical. I change the using to `Google.FlatBuffers` and fully qualify the interface as `Google.FlatBuffers.IFlatbufferObject`. I rewrite `__init` as `__p = new Table(_i, _bb)` and swap StartObject/EndObject for StartTable/EndTable with the same field counts, 6 and 1. I could keep a local alias or shim type called `FlatBuffers` so the old names still resolve. I'm not doing that. It would hide the migration and leave these files out of step with what the current flatc emits. The sibling files written with fully qualified names, GiftBundle and BuffRefData, get rewritten to `Google.FlatBuffers.` qualifiers rather than a using directive. I keep each file's existing style.

The `using GEConfig;` line looks unused here, because nothing in the visible code refers to it. Reward also carries a `using Config;`. I drop both where the file compiles without them. Before I remove them I'll build to confirm that no type in these files actually comes from those namespaces. A silent dependency would surface as a compile error, which is easy to spot.

Nothing about the wire format should change. The slot indexes stay as they are: AddPrice in slot 4 with a float default, and AddAddUpValue in slot 5 with an int default of 0. The vtable offsets in the getters, such as `__offset(4)` for Id, stay too. So does the sorted-vector helper. `CreateResourcePriceExchangesVector` still builds back to front with 4-byte alignment. Existing .bytes files should keep loading.

The comment in `CreateResourcePriceExchange` and the one in Reward still say "StartObject". They aren't wrong about the order rules, but I'll probably refresh the wording while I'm in there. Across the project, every other generated RefData file and any hand-written loader that references `FlatBuffers.ByteBuffer` or `FlatBufferBuilder` through the old namespace needs the same treatment. The old runtime assembly or package also needs swapping for the new one in the Unity project.

For tests, I want a round-trip check. Build a ResourcePriceExchangeRefData with a few rows through `CreateResourcePriceExchange` and `CreateResourcePriceExchangesVector`, finish it, and read it back with `GetRootAsResourcePriceExchangeRefData`. The rows should include a Price of 0.0 and an AddUpValue of 0, so the default-skipping path is covered, plus some nonzero values. Every field should match. It's also worth loading one existing checked-in .bytes file and spot-checking a few values. That proves the old binary data still reads the same way under the new runtime.